The index fields on the retargeter's segment classes are named with an underscore suffix (Bone_i, Child_i), which clashes with the PascalCase used for every other public field on those same classes (Bone, Child, RestDir, Hand, Seen). Also, the comment above the finger-bone fields calls the hand a "catetere" rigido, a wrong word that should read "corpo rigido" (rigid body). I'd like the naming made consistent and the comment corrected so the class reads cleanly to the next person working on hands and limbs. Behaviour must stay exactly the same.

The retargeter keeps two small segment classes. Seg describes a body segment by bone and child name, landmark indices A, B, and an optional B2, plus a rest direction. FSeg describes a finger phalanx. Both cache resolved bone indices so the hot loop avoids string lookups. Those cached fields are called Bone_i and Child_i on Seg, and Bone_i on FSeg. Every other public member of these classes is PascalCase, so these two stand out. The comment above the finger-bone block also says the hand is "un catetere rigido". That makes no sense here. The intended meaning is a rigid body, "corpo rigido", because the finger pose is computed in the wrist basis.

Nothing is functionally wrong. The problem is readability and consistency. I'll rename the fields to BoneIndex and ChildIndex. That spelling says what the value is without an abbreviation and matches the style of the sibling fields. I could shorten them to Bi and Ci, which echoes the locals bi and ci in AddSeg, but that only makes the meaning harder to read. I'll leave the Italian comment about the precomputed indices as it is and keep it on the renamed line so the rationale survives.

All uses are inside this class. Three places build or read these fields. AddSeg builds Seg and sets both indices from byName lookups. The finger-binding loop builds FSeg with Bone_i = ji. The update loop reads them: the fsegs pass writes pd or eases bones[..].PoseR back toward Rig.QId and clears smooth[..], and the segs pass checks claimed.Contains and writes pd. Each of these needs the new name. ChildIndex is only ever assigned and never read in these loops. It still gets renamed so the pair stays symmetric. Both classes are nested and private to the retargeter, so code outside the class probably cannot reach them. I should still search the project for any stray Bone_i or Child_i, for example in reflection or serialization code, before I call the rename complete.

There are no edge cases in logic, because no conditions or constants change. The thresholds stay the same: the 1e-14 rest-length check, the 1e-10 and 1e-8 target checks, BodyVisibleMin, and the 0.5 s ease-back. The B2 midpoint path and the claimed-bone skip are also untouched. The one risk is a missed reference. That would fail to compile rather than change behaviour quietly, so the build itself catches it.

The comment fix only replaces the one wrong word. The rest of the explanation stays accurate: each phalanx aims at the next, and the last one takes its direction from its parent. I won't rewrite the other Italian comments, since the task is limited to this inaccuracy.

For verification, the existing retargeting behaviour is the test. Given the same landmark stream, the posed bone rotations should match before and after the change exactly. That includes finger bones easing to rest when a hand is untracked, and segments skipped when visibility falls below BodyVisibleMin. A test that records pd or the final PoseR values for a fixed input sequence and compares them bit-for-bit would pin this down. A clean compile confirms there are no leftover references.